When the data query form restores saved advanced selections and one of the saved sources no longer exists, the remaining entries seem to pick up the wrong column lists and "recent" flags. Each surviving entry should come back with its own columns and its own recent setting, so a user's saved query is reopened as they left it.

The form restores three parallel saved settings: DataQueryFormSelectedSources ("|"-separated names), DataQueryFormSelectedColumnsAdvanced (one ";"-separated group of "|"-terminated column indices per entry) and DataQueryFormRecentAdvanced (one flag per entry). When a saved source can't be found, the restore code probably skips it in a way that breaks the positional match between the three lists. Later entries then read a neighbour's columns and flag. I want to skip only the missing source while still reading each entry's columns and flag at the same saved position. A separately compacted list or counter is what lets the lists drift apart, so I won't use one.

The test in the ShowQueryForm path should save a gone source first, then two Yahoo Price Data entries with different column counts and flags. After the form opens, lstReturnColsAdvanced must show exactly "Yahoo Price Data (2 columns, recent)" and "Yahoo Price Data (1 column)", in that order. The test needs System.Linq to compare the items. It should also clear DataQueryFormSelectedSources right after the form opens, so the saved entries don't leak into later tests.